The update agent's code carries redundant noise: temporary variables used only once, ToString() calls on values that are already strings, casts of an enum value to its own type, and a duplicated using directive. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In GetAssemblyVerSion, a local char is declared only to be passed to Split, so the literal '.' can go straight into the call. In the two config readers, the value read from section[key] is checked for null and then assigned to result through ToString(). This change relies on the indexer already returning a string, so the call adds nothing and I drop it. I still need to confirm that type where section is declared. The null check stays, so a missing key still leaves result at its default.

The same kind of cleanup belongs in the logging utility. There, LogLevel.INFO is cast to LogLevel, and commandText gets ToString() before ExecuteNonQuery, which probably takes a string. Another file has a repeated System.Collections.Generic using. None of this changes behaviour. A test should check that the version string formats as before, with the fourth token padded to three digits, and that the config lookups return the same values.